Generating a report table from source content with column spans fails or lays out wrongly. Some columns have no recorded width, which throws while computing column widths. Columns just after a spanned cell are skipped instead of getting their empty cells. Such tables should render with correct columns.

When the widths are computed proportionally, each column's share is taken as `dynamicWidth * maxWidthByCol[x] / relativeSum`. `maxWidthByCol` is probably filled only for columns where some cell starts. A column covered only by spans, or left empty, then has no key, and the indexer throws. I plan to look the key up with `TryGetValue` and fall back to 0, so such a column gets no share of the dynamic width. I am not inventing a minimum width here. I also need to check that `relativeSum` stays nonzero.

In the row loop, an empty column gets filler cells only if no earlier cell spans over it. The test `!(x.Col + x.ColSpan < col)` counts a cell as covering `col` even when `x.Col + x.ColSpan == col`. That column is really the first one after the span, so no filler is added and the row comes out a cell short. Changing the test to `<=` fixes the off-by-one. A test should cover a span that ends right before an empty column, and a column with no width entry.